The tower crane has two problems. When the trolley reaches either end of its travel and the player keeps pushing it that way, the rope (hook) up/down input stops working until the trolley input is released. Also, the number of pieces to place is only counted from the first material, so a later material with a different child count goes wrong. Both should work for every material and at any trolley position.

In the update handler, when StateScroll is 1 and scrollPart's local z is at or past maxScroll, the code returns early. The same happens for -1 at or below minScroll. The return ends the whole method for that frame, so the DownUpStat rope block after it never runs while the trolley is held against a limit. I'll flip each test into a guard around the Translate call instead: move forward only while z < maxScroll, and backward only while z > minScroll. Control then falls through to the rope handling. The bounds stay the same and only the early exit is gone. A test should drive the trolley and rope axes together long enough to reach the limit. It should check that the trolley settles near the bound and that the rope's scale still grows.

The second bug is counter. It is set once from materials[repeat].transform.childCount at setup and never refreshed, so every later material inherits the first material's count. I'll read it again at the start of OnPlacingPosition, when repeat points at the current material, and update the comment at setup. PlacingObjects has the same pattern and gets the same fix. The crane test should give the first material an extra child so the counts differ between materials.